The row and cell tool panels do not agree on what the edit scope is called or what they fall back to. Some use ActiveCell, some FullData, AllRows or RowFilter, and some Selected or BlockRows. The panels should share one scope vocabulary: a block selection in the grid means the selection, and anything else means the whole document. That way every tool behaves predictably when nothing is selected.

In this panel, SettingsLoad reads "EditScope" from ViewSettings and falls back to EditScope.ActiveCell. The initialisation then overwrites it: GridView.Selection.IsBlock() gives EditScope.Selected, and anything else gives ActiveCell. Sibling panels use a different pair for the same idea, such as Selected/FullData, BlockRows/AllRows or Selection/RowFilter. I am settling on two values, EditScope.Selection and EditScope.Document. So here the default becomes Document and the block branch becomes Selection. The non-block branch now means the whole document rather than the active cell, and that is a change in behaviour, not just a rename.

Any code in this file that checks for ActiveCell or Selected has to be updated as well. That probably covers the apply path and any highlighting. I also need to look at how a previously saved "EditScope" value is read back if its enum name no longer exists. The comment above the assignment still says Selected/ActiveCell and should be reworded. A test should check that opening the panel with a block selection gives Selection, and that opening it without one gives Document.